The test-run helper in the test project opens database connections in several places, and each one repeats the connection-string choice between MySQL and PostgreSQL, the open call and the command setup. Fetching rows, reading a binary value, checking whether the run's database exists and dropping it on dispose are all written out separately per server kind. A stale public field also keeps a copy of the last program output that the run method already returns. I want one way for the helper to reach either server, so that adding a query or changing connection settings means touching one place.

Right now the helper builds connection strings through two small static functions, MyConn and PgConn. Every caller picks between them by Kind, constructs either a MySqlConnector connection or an NpgsqlConnection, and opens it. Rows does this inline. Bin repeats it to call ExecuteScalar. DatabaseExists has two full branches, each with a typed command and AddWithValue for the database name. Dispose has two more branches to drop the database. That gives four copies of the same choice, and the server-level cases differ only in which database to connect to: empty for MySQL, "postgres" for PostgreSQL. On top of that, the run method stores its combined stdout and stderr in a public Output field and also returns the same string, so the field is redundant state.

I want one private method that takes a database name and returns an opened DbConnection for the current Kind. A null name means the server itself, which maps to no database on MySQL and to postgres on PostgreSQL. On top of that I add a Scalar method that runs a command and returns ExecuteScalar, always binding a parameter n to this run's Db. Bin becomes a cast of Scalar on Db. DatabaseExists becomes Scalar on null with one of two catalog queries, both using @n. Dispose becomes Scalar on null with the drop statement. Rows keeps its reader loop but gets its connection from the same Open method.

I could keep MyConn and PgConn and only add the Kind switch around them. But then the rule that a null database means the server level would still be spread across callers, and the two helpers would have no other use. I could also keep typed MySqlCommand and NpgsqlCommand for parameters. The abstract CreateParameter path works for both providers, and AddWithValue is the only reason for the typed commands in DatabaseExists. Always binding n, even when the SQL does not use it (the drop statement), saves Scalar a second signature. I expect an unused parameter to be harmless for both providers, but that is worth confirming when the tests run against each server.

There are edge cases. The drop still has to be built by string concatenation, because identifiers cannot be parameters. The quoting stays as it is, backticks for MySQL and double quotes with force for PostgreSQL. NpgsqlConnection.ClearAllPools must still run before the drop so pooled connections to the run's database do not block it. Dispose now calls ExecuteScalar for a statement that returns no rows. That should just yield null, which is discarded. Convert.ToInt32 in DatabaseExists has to handle both a long from MySQL and a bigint from PostgreSQL, and it already does.

Removing the public Output field can break any test that reads it after a run. Before deleting it I need to search the test project for uses and switch them to the run method's return value. The System.Data.Common using lets the fully qualified DbConnection names go. Separately, the console app's INI reader and writer are getting the same kind of cleanup, pulling section and key parsing into shared helpers. That work is independent of this file.

The existing tests act as the check. Row, Rows, Count and Bin must return the same data on both servers. DatabaseExists must be true after a run and false after Dispose. Dispose must still drop the database and delete the directory. Running the whole suite for both the MySQL and PostgreSQL kinds should cover the server-level connection, the null mapping and the parameter binding.